The game manager has a few small readability problems that make the settings and save-data code harder to follow than it needs to be. The value read for the low-resolution mode preference sits in a variable named `w`, as if it were a width. The level-count loop uses a bare `num`. A local boolean exists only to be passed straight into a call. The width calculation carries a float cast it does not need. Please tidy these spots so the intent reads at a glance. Behaviour must stay exactly as it is.

Reading through `P_GameManager`, the low-res startup path reads `PlayerPrefs.GetInt("LowResMode")` into `w` and then compares it to zero to decide `active`. The name `w` is misleading because just above, in the resolution code, there is real width arithmetic, so a reader could easily think this value is a width. I'll rename it to `lowResModeValue` so it says what it holds. In the else branch, where the key is missing, a local `active = false` is declared only to be handed to `SetLowResolutionMode`. Passing `false` directly is clearer, and it also avoids a second `active` in the same method, one in each branch, which is legal but confusing to scan.

In the level-data logging block, `num` counts the entries in `m_GameData.m_LevelDataDict`. It is then compared against `ReadSceneNames.instance.GetNumOfPlayableLevels()` and printed in the warning. Calling it `numLevels` makes the comparison and the message self-explanatory. The counter still starts at zero, still increments once per dictionary entry, and is used in the same three places, so the logging output and the mismatch check are unchanged.

For the resolution width, `aspect` is already a `float`. That means `Screen.width / aspect` already promotes the int to float, and the explicit `(float)` cast on `Screen.width` is redundant. I'll drop it, leave `Mathf.Floor` and the `(int)` cast in place, and the computed width is identical. At least one of the casts inside the `aspect` calculation has to stay. Without both, the expression would be integer division of `Screen.height` by `m_LowResModeScreenHeightToDownscaleTo`, which would truncate the aspect and change the result. I'm deliberately leaving those alone rather than doing a blanket cast cleanup.

All of these are local renames or expression simplifications inside single methods, so nothing outside this file should need to change. The variables are locals and not part of any public surface. I'll still search the project quickly to confirm nothing references them by reflection or serialization, though that is very unlikely for method locals. There is no new behaviour to pin with a test. An existing or quick manual check worth running is this: toggling low-res mode still yields the same downscaled width for a given screen size; a missing `LowResMode` pref still ends up disabled; and the level-count warning still fires only when the dictionary size differs from the playable level count and this isn't the first scene loaded.